When an enemy ship or homing bomb takes two killing hits in the same frame, such as a shot and a missile landing together, the kill should count once. The player's score should go up by the enemy's points once, not twice, and each kill should produce one set of experience orbs.

In `orbenemy` and `enemyhomingbomb`, `onDeath` has no memory of having already run. The object is destroyed but stays alive until the frame ends, so it still receives messages. A second killing message in that frame, for example "hit" followed by "missilehit", runs `onDeath` again. That adds `ScorePoints` to the `PlayerPrefs` "Score" a second time and spawns another explosion. Checking health again would not help, because the random-death roll in `hit` can run `onDeath` while health is still above zero. So I'll add a private `dead` flag: `onDeath` returns early once the flag is set, and the flag is set in the branch that pays the score.

In the test, the `enemyship2` case should send a "missilehit" on top of the killing hit. It should then still see zero ships and exactly 3 experience objects. For the homing bomb, I'll send "hit" 20 and "missilehit", advance one frame, and assert the total `Score` is 45. That number only holds if the bomb pays once.